The hand-written Word interop interfaces, ShapeRange among them, cannot be extended from other source files. They are also marked as embedded type-equivalence stubs rather than ordinary definitions. They should accept additional declarations elsewhere and compile reliably inside the Microsoft.Office.Interop.Word namespace.

Today ShapeRange is declared as a plain ComImport interface with its Guid and TypeIdentifier, and it pulls in System, System.Collections and the other namespaces through unqualified usings. Because the interface is not partial, no other file can add members or attributes to it. TypeIdentifier makes the runtime treat it as a type-equivalent local copy of Word's type, which probably does not fit a type the project now owns and extends. I drop TypeIdentifier, keep ComImport, the Guid and the IEnumerable base, and make the interface partial.

The usings sit inside the namespace block, so an unqualified System could bind to a nested System namespace if one is ever declared. Qualifying them with global:: removes that risk. The same edit has to go to Shapes, Tables, InlineShapes, ContentControls and the other Word interfaces so they stay consistent. A build check should confirm that a second partial declaration of ShapeRange compiles and that COM calls through it still bind by its Guid.